In the camera shake script, the local variable that holds the visible height of the view at the camera's distance is named `fov`. That suggests a field-of-view angle, but the value is a world-space height. Readers can easily mistake what the shake amplitude is scaled by. The name should match what the value is, with no change to how the shake behaves.

The script computes 2 × −transform.position.z × tan(fieldOfView/2 in radians). That is the visible height of the frustum at z=0 for a camera sitting at negative z, and the comment above it says so. The result then scales shakePos.x and shakePos.y, together with shakeAmount, shake and time. Calling it `fov` is misleading, because the camera's actual field of view, camera.fieldOfView, appears in the same expression. Someone tuning shakeAmount could think they are multiplying by degrees rather than by world units. I'll rename the local to `viewHeight` so it matches the comment. I'm keeping it a local rather than turning it into a field or a helper, because it is recomputed each update from the current position and nothing else needs it.

This is only a rename, so the formula, the negative-z assumption and every use stay exactly as they are. Both uses in the random-point assignment have to change along with the declaration, or the code won't compile. I'll check the rest of the method for any other `fov` reference. No behaviour changes, so the only thing a test needs to confirm is that the shake offsets are identical for the same random seed and inputs.